Ghosts loaded back from saved data come back without a usable censored player name, so a named ghost loses its name after a reload. Separately, when fetching a ghost's incidents returns nothing, the fetch fails instead of finishing cleanly. Both should just work.

Two problems live in this ghost class. `_playerName` is marked `[JsonProperty]` and is restored on load, but `_censoredPlayerName` is not serialized. So after Json.NET deserializes a ghost, the censored name stays null. Whatever reads the censored name then probably shows nothing. Rather than serialize the derived value, I'll recompute it in an `[OnDeserialized]` callback by calling `CensorPlayerName(_playerName)`. That keeps the saved form minimal and always matches the current censoring rules. It needs `System.Runtime.Serialization` for the attribute and `StreamingContext`. I should check that `CensorPlayerName` tolerates a null name, because older saves may not have one.

Second, the incident fetch callback calls `newIncidents.AsReadOnly()` before anything checks for null. A null result therefore throws, and `completionBlock` never runs. I'll guard that call so `incidents` ends up null and the completion still fires. The count already falls back to 0 for null. The fetching side also has to pass null through instead of calling `Cast` on a null list. For a test, I'll set `playerName` on a loaded ghost, update it, reload the available ghosts, and assert that the name survives.